In `UpdateHeart`, the local flag `HearsIsDone` has a misspelled, vague name. A reader cannot tell that it marks that the partially filled heart has been drawn. It should have a clear name so the loop's logic is readable, with no change to behaviour.

Inside `UpdateHeart`, the loop over `Hearts` uses a boolean that starts false and is set to true in the branch that picks an `ImageIndex` for the heart and assigns `Images[ImageIndex]`. From then on, every later heart gets `Images[0]`. So the flag really means "the partial heart has been placed". The comment above the loop says the same thing. The current name `HearsIsDone` is a typo of "Hearts" and suggests that all hearts are finished, which misleads anyone reading the loop.

I am renaming it to `PartHeartIsDone`. That ties the name to the comment's wording about the partial heart, so I don't need an extra comment. It is a local variable used in three places: the declaration, the check at the top of the loop and the assignment. No other code refers to it, and the rendering and `HeartFulls` counting stay the same. No new test is needed. Any existing check of heart images for a given energy value should pass unchanged.